The monitoring gauge control, and the neighbouring string-drawer control and file and folder dialogs, carry casts that do nothing: numeric values cast to the type they already become, a long result cast to long, and arrays or drawers cast to types they already are. They add noise and compiler or analyzer warnings. Please remove them without changing gauge rendering or dialog results.

In the gauge's scale drawing, scaleLineValueAbsolute adds this.minValue to a double, and minorStepValue divides this.scaleLinesMajorStepValue by a value already cast to double. C# promotes both expressions to double anyway, so the explicit (double) casts on minValue and scaleLinesMajorStepValue change nothing. In the number-format code, Math.Max receives two Math.Abs results of long arguments, so it already returns long and the outer (long) cast is pointless. I drop exactly those casts. I keep (double)majorScaleNum, the (double) around scaleLinesMinorNumberOf + 1 and the (long) casts inside Math.Abs. They decide which overload or arithmetic is used, so removing them could change the results.

The same cleanup covers the other files. Result is indexed directly, which probably works because it is already declared as object[]. I still need to confirm that before removing each ((object[])Result) wrapper. The (Drawer) upcast on a StringDrawer goes too, since it is an implicit conversion. The (FileDialogSettings) downcast on the element read from Result stays, because object needs it. A test should pin down that the scale line values, the minor step spacing and the auto-computed scale number format stay the same for negative and positive ranges. The dialogs should still report YesOrOK or CancelOrNo in slot BUTTON_DIALOG_CLICKED_INDEX and hand back the settings.